The owner-draw handler for the wiring material dropdown keeps the two pieces of its text in locals called text1 and text2. Those names don't say that one is the top line and the other the bottom line of a two-line display split at a backslash, so the drawing code reads as two unrelated strings. Rename them so each says which line it holds. Drawing behaviour must not change.

In wiringMaterialValueBox_DrawItem the box's Text starts out as the top-line string and an empty string is the bottom line. If splitting on '\\' gives more than one element, the top line becomes ary[0] and the bottom line ary[1]. The handler then fills e.Bounds with the back colour, halves the height into drawRect, draws the first string there if it is non-empty, moves drawRect.Y down by that half-height and draws the second string. The comment above the split already talks about a top line and the part underneath, but the variables are still text1 and text2. I'm renaming them firstLine and secondLine, matching the comment that says the second line starts one half-height down. Other options would be splitting the method or pulling the split into a helper, but that widens a change that only needs to fix readability.

Every use of the old names is inside this method: the declarations, the two assignments in the split branch, the two IsNullOrEmpty checks and the two DrawTextItem calls. I have to rename all of them together so no stale reference is left. Text with two or more backslashes still keeps only the first two parts. An empty top line after a leading backslash is still skipped. Text with no backslash still leaves the bottom line blank. A test, or a quick visual check, should confirm that "A\B" draws A on the top half and B on the bottom, and that text without a backslash draws only the top.